The analysis edit view (EdycjaAnalizyView) needs to match the names its interface and callers use. It currently exposes the parent-analysis identifier as ParentAnalysisId. It also names the changeable-session interface by a fully qualified global path, unlike every other interface in its list. The property should be NadAnlId, and the interface list should read consistently, so the view builds against the current contracts.

The view publishes its parent analysis through a public int property called ParentAnalysisId. In the wider codebase, members tied to this view's contract probably use Polish short names. The same files use Do, Dw and Udw in the SMS view, and the dynamic-variable sources are also being renamed. So the interface member this property fulfils is most likely NadAnlId, and with the old name the view probably no longer satisfies IEdycjaAnalizyView. I am renaming the property rather than adding a forwarding alias, because two names for one value would invite drift. The getter body stays exactly as it is.

In the class declaration I am also dropping the global::Optima.Common.Logic qualifier on IChangeableSessionView. That only works if Optima.Common.Logic is imported and no other IChangeableSessionView is in scope, and I still need to check the using list for both. Callers that read ParentAnalysisId, such as presenters and tests, need updating. A build, or a test that reads NadAnlId from the view and checks it returns the same parent id as before, pins this down.